The pie-chart checks in the Word chart parser are hard to read. The separation check tracks its result and its count of pulled-out points in variables named flag1 and num1. The first-slice-angle line also casts a string to string for no reason. Make this code say what it means, so the next person can review or fix it easily, without changing any reported value.

Right now the "饼图分离程度" branch takes the series' Explosion and stores whether it is above zero in flag1. If that is false, it walks the points from 1 through series.Points().Count inclusive and counts in num1 the points whose Explosion is above zero. It then sets flag1 to whether num1 is at least Find_SeriesPoints. The "第一扇区起始角度" line wraps the result of a ToString() call in a (string) cast, which does nothing. I'll rename flag1 to exploded and num1 to explodedPoints, and drop the cast. I'm keeping the structure as it is. Folding this into a LINQ count or merging the two branches would make the behaviour harder to check, and this work is meant to be names only.

Behaviour must stay exactly the same. That includes the 1-based inclusive loop, the strict "> 0" tests, and the "Find_SeriesPoints at zero or below gives True" case that the existing comment already notes. The output strings and their "|" separators must not change. Related files get the same kind of cleanup, with names such as matchCount, allPictures, spaceBefore and spaceAfter, so this file follows the same style. A test should pin the output string for three cases: a pie with series-level explosion, one with only some points exploded above and below the threshold, and one with a zero FirstSliceAngle reading "False".